The hero party deck sends messages to the hero list slide using bare numbers (1 and 9) as sub-type codes. The reader cannot tell what they mean, and they silently break if the receiver's codes are renumbered. The calls should name the intended action.

In fcUI_HeroPartyDeck, two calls pass raw integers to fcUIManager.SendUIMessage for fcE_UI_Type.Slide_Hero_List. After a deck switch, code 1 goes out. In _OnClickGuildBattleDeckSave, code 9 goes out along with _heroDeckIndex, and a comment is needed just to explain it. The receiver is fcUI_HeroSettingPanel, and it probably already defines these codes in a nested fcE_Sub_Type enum. I map 1 to ResetScrollMovePosition and 9 to SaveCostDeck, casting to int because SendUIMessage takes an int.

I want to reference the receiver's enum rather than add local constants, so there is a single source of truth. Other senders in the project are moving to the same pattern. Before relying on the cast, I still need to confirm that the enum's values really are 1 and 9, otherwise behaviour shifts. Once the name says what the call does, the explanatory comment is redundant. A check should pin down that the panel gets the same integer codes and payload as before.